Every test fixture that drives the play scene has to patch the shared game scene before it can run. Each one re-registers Scene_02_Game with its own builder, which reflects into the private BuildGame and then bolts on map materials, letter sprites, text-effect animators, the play UI's wipe, and the hidden pause, continue and review panels. These near-identical copies drift apart, and a scene loaded any other way, such as from the main menu, lacks them. The shared game scene should be complete as registered, so fixtures load it directly and helpers like the frame-stepping Run stop being duplicated.

Today PlayStage loads the play scene by calling Scenes.RegisterAll and then overriding the Scene_02_Game registration with its own Game method. That method builds the play UI's Transition_Controller wipe and a PlaySceneUIManager pointing at it, invokes the private Scenes.BuildGame through reflection, and then fills in what BuildGame leaves empty. That means the MapData_Controller's background MeshRenderer and its box and ground materials, five textures_Extra sprites on GamePlaySceneResources, and the GamePlayManager's object_Pause, two ContinueUIManager panels and ReviewUIManager, each instantiated from a StageBuilder prefab and set inactive. StageRulesTests and InfinityModeTests carry their own TEMP copies of the same patch. StageRulesTests adds a UI_TextEffect_Controller with an Animator and a Score_1P ScoreUIManager with five letter Images, and InfinityModeTests has only the materials and sprites.

The root cause is that Scenes.BuildGame builds a scene that cannot actually run a game, so each fixture repairs it differently. A run that leaves the play scene for the main menu and comes back goes through the registered builder. It only works because the fixture has overridden the registration, and InfinityModeTests needs its Replay helper for that reason. I want BuildGame to produce everything the play scene needs, so nobody re-registers Scene_02_Game.

One option is to give StageBuilder a public "patch the game scene" helper that fixtures call after BuildGame. That would keep the reflection and the override pattern in every fixture. Moving the pieces into BuildGame itself is better. The scene then describes the authored scene once, and the menu-to-game path works without any fixture doing anything. BuildGame therefore gains the map materials, the named Extra sprites, the text effect with its Animator, the score panel's letters, the play UI wipe and PlaySceneUIManager, and the hidden Pause, continue and review panels, with the continue buttons wired up. The wipe and the UIManager now sit after Common instead of before BuildGame. I need to check that nothing in Common or in the Awake calls of the earlier components looks up PlaySceneUIManager while the scene is being built.

There are some edge cases. The continue panels differ because only the classic one keeps its save button, and the non-classic one destroys btn_Save. The panel buttons need their Animator and BoxCollider, with _target, sendMessage and a null _button as before. The panels must stay inactive after they are instantiated. BuildGame now always includes the text effect and the score letters, which InfinityModeTests and PlayStage never had. That should be harmless, but their runs are what will show it.

The duplicated Run helper also goes to StageBuilder.Run. PlayStage's version prints the last 15 log lines on failure and StageRulesTests' version does not, so the shared one should probably keep the log tail. PlayStage and StageRulesTests both keep a thin Run that forwards to it. In PlayStage I also drop Game, Panel and Continue, along with the override registration, and update the class comment, since it no longer builds panels. InfinityModeTests can return to the main menu and start the game through MainSceneManager.SelectMainOption(1) instead of Replay. The stage select registration is also being moved into a named builder.

The tests that pin this down already exist. The pause/continue tests, the stage rules and the infinity run have to reach Game_Play after loading the registered scene with no override. The infinity test goes further by replaying from the main menu, which proves the registered builder alone is enough. Pausing and continuing must still find their panels and buttons.